In the generated scene, each ranking row's last-player marker, eliminated overlay and outline are created as plain Image objects with no sprite. They carry nothing that tells them apart. Each of these row images should get a distinguishable placeholder sprite, so the rows can be inspected and styled before final art exists.

SceneBuilder builds each RankRow by adding an Image to the row and a "Name" label. It then creates three child Images, "LastPlayer", "EliminatedRed" and "Outline", through Ui<Image> and stores their GameObjects on RankItem. None of the three gets a sprite. Spr(name) already appears to exist in the builder and probably returns a named placeholder sprite, so I want each of these images to use Spr with its own name. RankItem keeps receiving GameObjects, so the field types stay as they are.

I could write image.sprite = Spr(...) three times inline, but that means keeping the Image in a local each time just to return .gameObject. A small private helper, Icon(name, parent), is cleaner. It creates the image, assigns Spr(name) and returns the GameObject. It keeps the name passed to Spr from drifting away from the object's name, and other placeholder icons can reuse it. Nothing else needs to change. A check on the built scene should confirm that every RankRow's three children have a non-null sprite whose name matches the child's name.